Building the command report from PATH always leaves out .exe files. The other PATHEXT extensions are included, so ordinary executables never show up as available commands. By default every PATHEXT extension should count. Dropping .exe should be an explicit choice for callers who want only the other kinds.

Right now FromEnvironment reads the PATHEXT list through GetFullList, puts it into a case-insensitive set, and always calls exe.Remove(".exe") before building the name-to-path dictionary. The doc comment promises every file whose extension is in the PATHEXT set, but .exe files are dropped silently, so the report misses most real commands. The fix I want is an optional boolean parameter, binary, defaulting to false. The removal of .exe happens only when binary is true. A default keeps existing calls compiling and makes the full set the normal case. I'll also add a line to the doc comment about what the flag does.

The set is built with StringComparer.OrdinalIgnoreCase, so if PATHEXT lists ".EXE" in uppercase, Remove(".exe") still removes it when the flag is set. Existing callers will now start getting .exe entries, and any that relied on the old filtering probably need checking and should pass true. Tests should pin two things. With the default, an .exe on PATH appears in the map. With binary true, it is absent while other PATHEXT extensions stay.